The pixel type names are being moved from the old buffer-style names (SingleBuffer, SingleShortBuffer, SingleFloatBuffer, RgbBuffer and so on) to format-style names that state channel layout and bit depth, such as Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float. The in-place arithmetic primitive still checks for the old float name. Every pixel type check there should use the new names so the code builds and keeps its behaviour.

The in-place arithmetic primitive gates its modes on the output pixel type. Add goes ahead only when the output is the float type or matches the input's type. AddSquare requires a float output. When the primitive runs, a float output sends Add to the float accumulator routine and AddSquare to IppPrimitives.AddSquare. All of these checks compare against PixelType.SingleFloatBuffer. That name is being replaced across the project by Gray32Float. The sibling two-input arithmetic primitive and the Gauss filters are switching to the same new names, so this file will not compile until it follows. The fix is a plain substitution of SingleFloatBuffer with Gray32Float in each comparison. The conditions keep exactly the same shape. Add still allows a same-type output, and AddSquare still returns early on any non-float output. I am not adding a compatibility alias, because the other files are being renamed outright.

The explanatory comments still talk about SingleFloatBuffer, SingleShortBuffer and SingleBuffer. The sibling file keeps its old wording too, so I can leave the comments for a later cleanup pass. I still need to look through the rest of this file and its callers for any other use of the old names. A test should check that Add into a Gray32Float accumulator from a Gray16 input runs, that Add from Gray16 into Gray8 returns without touching the output, and that AddSquare into a non-float output does nothing.